The scene event coroutines in SceneEventBirthEnemy (OnEvent, WaitFinish, KillAllEnemy and the methods that search for enemies or friends by excelid) keep their collected components in local variables called temp and tempP. These names say nothing about what they hold. With several nested loops over spawn points and persons, the code is hard to read and easy to misread. The locals should get names that describe their contents. Behaviour must stay exactly the same. SceneEventReturnCapital repeats the same KillAllEnemy pattern and should be brought in line at the same time.

Every coroutine in this class except the friendList search starts the same way. It calls GetComponentsInChildren<EnemyBirthPos>() into a local named temp. Several of them then call GetComponentsInChildren<SGPerson>() on an element of that array, or on a GameObject from SceneObjectManager.Instance.friendList, into a local named tempP. OnEvent calls StartBirth on each spawn point. WaitFinish waits in one-second steps while GetOddBirthEnemyNum() is above zero. KillAllEnemy counts persons that are not Death. The excelid searches set find when a person's PERSONDATA.excelid matches an entry and that person is alive. None of this logic is wrong. The problem is only that temp and tempP hide what is being iterated. That matters most in the triple-nested i/j/k loops, where telling temp[i] apart from tempP[j] at a glance is the whole point.

I will rename temp to birthPositions and tempP to persons everywhere they appear in this class. These names match the component types, EnemyBirthPos and SGPerson, and read naturally in expressions like birthPositions[i].StartBirth() and persons[j].Death. I thought about going further: pulling the repeated "collect persons and count the living ones" block into a helper, or switching to foreach loops. The code clearly invites that. But it would change control flow in coroutines, where a break or yield placed slightly differently changes timing. I am keeping this purely a renaming so it can be reviewed as such. Any extraction can come later as its own step.

The edge cases are about scope, not behaviour. Every declaration is local to a method or to a while-loop body, so reusing the same new names across methods is fine. I need to check that birthPositions and persons do not shadow a field or parameter of SceneEventBirthEnemy or SceneEventBase. If the base class declared a member with either name, the code would still compile, but it would confuse the next reader. The loop indices i, j, k and the locals liveNum, find and excelid stay as they are. In the friendList method the local go also keeps its name. Only the persons array taken from it is renamed.

SceneEventReturnCapital has a KillAllEnemy with the same temp/tempP body. I will rename it the same way there so the two classes stay consistent and easy to compare. Other SceneEventBase subclasses probably have similar copies and are worth a look. I will not chase them blindly, though, because a rename there is only useful if the code is really the same pattern.

There is no new behaviour to test. What matters is that nothing changes. The project should compile, and an existing spawn-event scene should behave as before. OnEvent should still start every child spawn point. WaitFinish should still block until each point reports zero remaining births. KillAllEnemy should still wait until no living SGPerson remains under each point. The excelid searches should still find living matching persons among spawned enemies and among friendList entries. A quick manual pass through one such scene, or an existing play-mode check if one exists, would confirm it.